In the saved-PIN property getter, the local list is named individualIdsForMembership, even though it holds LoggedSavedPIN entries read from the login saved-PIN setting. The name misleads anyone reading or maintaining the code. It should be renamed to describe what it holds, with no change in behaviour.

Right now the getter starts with an empty List<LoggedSavedPIN>. It decrypts the value stored under SettingsKey_LoginSavedPIN with GetKey(). If the plaintext is not null or empty, it deserializes that plaintext into the list, and then returns the list. The variable is called individualIdsForMembership, which is probably a copy-paste leftover from a membership-ID property. It says nothing about PINs, and a reader could easily assume the getter returns the wrong data. Renaming it to savedPins fixes that. I am keeping it a plain local rename rather than restructuring the getter, for example by returning the deserialized value directly. That keeps the empty-list fallback exactly as it is when there is nothing to decrypt.

The rename should be the only change here. The decrypt call, the empty check and the setter stay as they are. Related tidy-ups elsewhere, such as inlining temporary variables in other services, come along with it. A test can confirm that the getter still returns an empty list when no value is stored, and the deserialized entries when a valid encrypted value exists.